In edit mode, dragging a button with the mouse can stop working after the button has been dragged by touch. Real mouse presses should always be able to start a drag, while a touch should still start exactly one drag, not a second one.

Today the mouse-down handler returns early when `Helper.IsAppUiEditModel` is false or when the shared `isTouch` field is true. The touch handler sets `isTouch` before hit-testing so that the mouse press WPF promotes from the same touch is ignored. That makes the mouse path depend on the state of a field rather than on the event itself. Whenever `isTouch` is still true, a real mouse press is ignored too. I still need to look at how and when `isTouch` is reset, probably somewhere around `button_TouchUp`.

I'll decide per event instead. A promoted mouse press carries a `StylusDevice` whose `TabletDevice.Type` is `TabletDeviceType.Touch`. A plain mouse press has a null `StylusDevice`, so the null check has to come first. A pen stays allowed, since its tablet type isn't Touch. `isTouch` still matters for `button_TouchUp`, so I'll keep setting it and reword its comment. A test should check three things: a touch drag starts exactly one drag, a mouse drag works right after a touch drag, and nothing starts outside edit mode.